When selling light ammo, the count the sell screen offers does not match what the sale actually removes. Ammo slots show their stock in bundles, but light ammo (bag slot 8) is shown in bundles of 40, while the Config step sells it in bundles of 60. With 120 light rounds the screen offers 3 units, and selling that many would try to take more rounds than the player owns. Light ammo should be shown in the same 60-round units the sale uses, so 120 rounds shows as 2. Heavy ammo and slot 9 stay at 40.

GetSellItemCount(N) finds the N-th occupied bag slot and writes its stock to the InStory component's GoodsCount. Its body is a chain of near-identical branches, one for each rank j, and each one tests the physical slot number i rather than j. When i is 7, 8 or 9, it writes ItemSpace[i - 1] / 40 with integer division. Every other slot gets its raw value. So all three ammo slots are treated the same, in units of 40.

The cause is that 40 is wrong for slot 8. Light ammo is sold in 60-round bundles, and the new test depends on this: with Bag.LightAmmo at 120, selling 2 units through Config has to leave zero rounds. The displayed GoodsCount is the upper limit the player works from, so it has to use the same unit. Today it shows 3 for 120 rounds, which is one unit more than the player can actually sell.

The fix is to choose the divisor by slot: 60 when i is 8, otherwise 40. I keep the existing "i is 7, 8 or 9" test and only change the divisor inside it. That way slots 7 and 9 behave exactly as before, and non-ammo slots are untouched. The same expression has to go into every rank branch, because each one repeats the assignment. Missing one would make light ammo's display depend on where it sits in the sale list, which the existing comment explicitly rules out. I could pull the branches into a single helper or a slot-to-divisor table. That would be cleaner, but it is a restructuring the task doesn't need, and it would make this behavioural fix harder to review. An inline conditional on i is the smallest correct change. I'll update the slot-number comment so it no longer talks about a divide-by-40 rule.

I also rewrite the summary comment. It currently promises that slots 7, 8 and 9 are all divided by 40 and that anything under 40 shows as 0. It should say that ammo is counted in the units Config sells: 40 for slots 7 and 9, 60 for slot 8. It should keep the 95-heavy-rounds-shows-as-2 example, because that is still true for slot 7.

Integer division still truncates. Light ammo below 60 now shows as 0 instead of showing 1 once it reached 40. Any amount that is not a whole number of bundles rounds down, so 119 rounds shows as 1. That fits the goal: the count should never offer more than the sale can remove. Leftover rounds simply can't be sold, which is already how slots 7 and 9 work. Apart from this function, I should check whether other code repeats the 40-round assumption for light ammo, such as the buy side or any other display of ammo counts. I'm only changing this function, but a mismatch somewhere else would be the same bug.

The test should set LightAmmo to 120 and go through Talk, T1, Sell, SellItem to the light ammo entry. It should assert that GoodsCount is 2. Then it should type 2 into Count, click Config, and assert that LightAmmo is 0. That checks the displayed unit and the unit actually sold together, so if either one drifts again the test fails. It would also help to have a heavy-ammo case confirming that slot 7 still divides by 40, so a future edit can't quietly swap the divisors.